The railway (AREMA) allowable bending stress check picks its Angle, Channel and I-section branches using a small section-type enumeration kept only for that check. It duplicates the numbering the design checks already use for steel profiles, so the two can drift apart without anyone noticing. The check should rely on the single shared profile numbering and give exactly the same results as it does today.

Right now the Select Case on X.Type in the AREMA check compares against SteelBeamXml.SteelBeamSection.enuType: Steel = 0, Channel = 2, Angle = 3. That enum's own documentation says these numbers are the ones SteelDesignChecks' SteelProfileType uses. So it is a second copy of an existing numbering, and it lives in the XML module only because this check needed it. I'm consolidating section-type enums across the project, the same way ProSteel.eCrossSectType gives way to SteelBeamXml.SectionType for the AS 4100 code. So I'll drop enuType and point the three cases at SteelProfileType.Angle, SteelProfileType.Channel and SteelProfileType.I_H_Shaped. I won't keep a local alias, because that would just bring the duplicate back.

The main risk is the numbers. I need to confirm that I_H_Shaped really is 0, Channel 2 and Angle 3 in SteelProfileType. I also need to check that X.Type compares cleanly against that enum's underlying type under the project's Option Strict setting. A type that matches none of the cases still falls through with Fa left at 0.55·Fy, and that must stay true. I still need to search for any other use of enuType before deleting it. A test should fix Fa for an angle (major and minor axis), a channel and an I section, plus one unmatched type, so that each result matches what the check produces today.